The configuration window's chat section is hard to read. The locals that hold the new sound-notification choice and the new microphone choice have vague names (tmp and res), so it is not obvious what each value stands for or how it feeds into ChatManager and ConnectionManager. I want these renamed to say what they hold, with no change to behaviour, so future edits to the audio and microphone settings are less error-prone.

Right now the sound-notification row reads the toolbar result into tmp, compares it with chatSound, stores it, and calls ChatManager.Instance.EnableAudioNotification with chatSound == 0. The microphone block reads the SelectionGrid result into res, compares it with selectedMicro, and passes it to ConnectionManager.Instance.SettingUpMicro in both branches. The branch that runs when the micro is shown and active also turns VoiceChatRecorder.Instance.Transmit off before the call and on again after it. The logic is fine. The trouble is that tmp and res say nothing, and res is used four times, so a reader has to trace it back to the grid to know it is a micro index.

I'll rename tmp to chosenSound and res to chosenMicro and update every use, including both SettingUpMicro calls. I won't restructure anything else, such as merging the two SettingUpMicro branches or writing straight into the fields. Those changes would risk altering the Transmit toggle order, which I want to keep exactly as it is. The only thing to watch for is a missed reference, which would fail to compile. Nothing else in this file needs to change. A test, or a manual check, should confirm that switching the notification still enables or disables audio, and that picking a micro still restarts it only when it is shown and active.